When a player sets a new record while the games service is signed out, for example the remaining-energy record at year 5, the record is written to the save. But it does not survive a restart. After the game is closed and opened again, the stored maximizing-leaderboard values are not loaded back, so the best scores are lost once the game saves again. Records set offline should persist across sessions so they can still be compared against and submitted later.

The loading code in Scribing restores fields such as completed_achievements and walk_over_counts_this_career from the saved state, but it never reads maximizing_leaderboards. The in-memory dictionary probably starts empty on each launch, so the next save writes it without the earlier records. A record set at year 5 can therefore disappear after one restart. The save side probably already writes the field, because the gap is only in reading it back. I still need to check that the serialised shape matches a keyed object of integers.

The fix belongs next to the other keyed restores and follows their pattern. It checks HasField, checks for null and for null keys, then converts each value with Funcs.JSONToInt. Those guards matter because older saves have no such field, or an empty one, and loading them must not throw. I considered merging with existing values or taking the maximum, but the dictionary is fresh at load time, so plain assignment is enough.

The existing menu test already reaches the year-5 "New record!" notice with the service signed out. I'll extend it so the year ends and the game keeps playing long enough to save. Then I run the same GameRun instance again, so it loads from the same home, let it save, and quit. The test then asserts that the saved scribing.maximizing_leaderboards still contains remaining_energy_year_5. That pins down the full load-then-save round trip, not just the first write, and the existing assertions about the record notice and the absence of exceptions stay in place.